The Novena carousel does not open on the rosary step the audio is currently on, so the user sees the wrong page and bead. It should open on the page and bead matching the current step, without a navigation bar. The back action should reliably return to a fresh main page.

Today the Novena page has no constructor of its own. The rosary state probably lives in App.help, an AudioHelper whose Paso counts from 1 and notifies on change. I am adding a constructor that calls InitializeComponent, hides the navigation bar, fills the texts with textos(), and jumps to App.help.Paso through cambiarPagina. To map a step to the UI I am using two lookup lists rather than arithmetic scattered in branches. In rosas, the steps 9–18, 20–29, 31–40, 42–51 and 53–62 map by index + 3 to rosa3..rosa52. In pages, the first step of each page maps by index + 1 to Page1..Page7. Steps such as 19 or 30 fall between decades and match no bead, and a Paso of 0 comes before any page. Both cases need a look in cambiarPagina.

In the back handler I am inverting the test on the stack so that it resets to a fresh NavigationPage(MainPage) when a page that is not MainPage is found. The Novena page is itself in the stack, so I need to confirm this fires when expected. Tests should pin down the step-to-page and step-to-bead mapping at the list boundaries.